A redhead player with 3 of 4 wagons is wrongly reported as being at full health, and in tournament runs, where the redhead tops out at 3, the check should say full at 3. A second resurrection should also start fresh, not carry state left over from the last one.

The full-health check now returns true when lives equals 3, for any character. It also returns true at 4 only for the redhead. So a redhead one wagon down, at 3 of a possible 4, reads as full health, and anything gated on that check misbehaves. I will write it from the redhead's real cap. Lives of 4 counts as full. Lives of 3 counts as full for every other character, and also for the redhead when StartUI.isTournamentRun is set, because there the redhead's cap is 3. As a side effect, any non-redhead at 4 also reads as full. Probably nobody reaches that, but it would be odd if they did.

The resurrect setup clears resurrectTimer before it hands control to ResurrectAnimation. It leaves resurrectChain at whatever the last resurrection left behind, so a later one probably starts partway through. I will reset it to 0 beside the timer.

Tests should check:
- A redhead outside a tournament is not full at 3 and is full at 4.
- A redhead in a tournament is full at 3.
- Other characters are full at 3.
- A second resurrection begins with the chain at zero.